Dialog selection can throw when a candidate line has no target character. Lines tagged to need a target's favourite food or item, store, reverse relationship or occupation are still checked when the target is missing. The lookups into the favourites, professions, family and tags tables then fail with a null-key error instead of rejecting the line. The hobby check during text substitution has the same problem when no target has been chosen. I want these checks to treat a missing target as "not applicable" and simply skip the line or the check, so dialog generation never crashes.

In GameData, the dialog-tag validation switch looks up target in several dictionaries: Favorites for TARGET_FAVORITE_FOOD and TARGET_FAVORITE, Professions for TARGET_STORE, Family for TARGET_RELATIONSHIP_REVERSE, and Tags for TARGET_OCCUPATION. Later, the substitution code calls Tags.ContainsKey(selectedTarget). When target or selectedTarget is null, ContainsKey throws ArgumentNullException on a standard Dictionary, so one untargeted dialog candidate can abort the whole selection pass. The key type is probably a reference type that can legitimately be null here. I should check how target is assigned upstream to confirm that.

The smallest fix is a null guard placed in front of each existing lookup. Each branch then falls into the behaviour it already has for a missing key. For TARGET_STORE I add target == null to the leading disjunction so valid becomes false. For TARGET_OCCUPATION a null target produces the empty list, the intersection count is not 1, and the existing rejection path runs. For the favourite tags and the reverse relationship, a null target skips the block, just as an unknown character does today. In the hobby substitution, the branch is skipped and no hobby is recorded. I considered returning early once at the top of the loop whenever target is null, but many tags do not need a target at all. A blanket exit would wrongly reject those lines. Guarding each use keeps the rule local to the tags that actually depend on a target.

Other target-dependent tags in the same switch that are not covered here still need a look for the same pattern. For tests, I want to run validation with a null target against a line carrying each of these tags and assert that it is rejected, or skipped, without throwing. I also want to confirm that a non-null target with matching data still validates as before, and that hobby substitution with a null selectedTarget completes.